When in-game overlays are hidden, the visible in-game panel disappears but the next queued panel that isn't in-game never appears. The screen stays empty even though something is waiting. Hiding in-game overlays should also reveal the next remaining queued panel.

Right now hideIngameOverlays drops every in-game panel from query. If onTop is in-game, it calls hidePanel on it and then sets onTop to null. Nothing promotes the next entry, so any non-in-game panel left in query stays hidden until something else triggers a show. The doc comment even says this is expected, so I'll update it too. The fix is to show query[0] through showPanelImpl once the top is cleared and the queue is not empty.

I want to null onTop before calling hidePanel, keeping the panel in a local. hidePanel may call back into this manager and promote a panel itself. So I only promote when onTop is still null afterwards, to avoid showing two panels or overwriting one. I still need to check whether showPanelImpl or the normal show path removes the panel from query. Tests should cover three cases: an in-game top with a non-in-game panel queued, an empty queue leaving onTop null, and a queue holding only in-game panels.